On the level-select map, touching a locked level's button still opens that level's start panel, as if it were playable. Only unlocked levels should respond to touches, so players can't jump ahead. Near the end of the level list, the map should also still centre the level to play.

Right now LevelButtonPrefab puts the BoxCollider and the LevelSelectLoadLevel handler on the button's root object, before Fill runs. So the whole button takes touches whatever its state, and a locked level opens as well. I could add a locked check inside LevelSelectLoadLevel. But the button already has a separate unlocked face, unlocked_parent. If I put the collider and handler there, a locked button simply has nothing to hit, as long as that face is hidden when the level is locked, which I still need to confirm. Both must be added after Fill, because Fill is probably what sets up unlocked_parent.

A test should check two things. Opening the panel for locked level 2 leaves "open panels: none". Opening it for level 1 still shows StartReveal with the right level text. Separately, LevelButtonSpawner's centring check needs to compare the slot's level_number against Globals.levels_unlocked, not compare positions. A second test should start at level 10 and expect level 11 at x 540.